Location entries in the locations config store the archive-destination flag under an attribute name that does not match the declared one. New files should use the declared name, isArchiveDestination. Files already saved under the old archiveDestination name must still load and keep their archive flag, so existing installations don't break.

Right now the _isArchiveDestination ConfigurationProperty is registered with the attribute name "archiveDestination". The property it backs is IsArchiveDestination, so the file name is out of step with the declared one. Renaming the registration to "isArchiveDestination" fixes reading and writing going forward. It also means any existing file carrying archiveDestination would hit the unrecognized-attribute path, which probably makes the configuration system reject the element. I don't want to register a second ConfigurationProperty for the old name, because both names would then be serialized back out.

Instead I'll override OnDeserializeUnrecognizedAttribute. For "archiveDestination" it sets base[_isArchiveDestination] from bool.Parse(value) and returns true. Every other name goes to the base implementation, so truly unknown attributes are still treated as before. bool.Parse accepts "True"/"False" in any case, and it will throw on junk, which I think is acceptable. The test should write one entry with each attribute spelling, open the file with OpenMappedExeConfiguration, and assert that both locations read IsArchiveDestination as true and that the count is two.